Several scripts use throwaway local names like `test`, `cBool`, `tmpnbB`, `B1` and `A` that say nothing about what the values mean. That makes the enemy AI, shooting input and target-range logic hard to read and review. These locals should have descriptive names, and behaviour must not change at all.

In SKL_IA, the result of NavMesh.CalculatePath sits in a local called `test`. The vision check then uses it together with the corner count (fewer than 3) and an angle term. The name hides that this is simply whether a path was found, so I'll call it `pathFound`. The same problem shows up elsewhere: `cTouch` and `cBool` in TapScreen, `tmpnt` and `tmpnbB` in RangeTargets, `A` in RangeBlock, `newDir` (actually a position) in WagonMiddleTrigger, and `B1` and `SBoolHit`. I'll rename all of these to say what they hold.

This is a pure rename, so I leave every condition alone. That includes the angle comparison against 180, which the existing comment wrongly says is always true, since Vector3.Angle can return exactly 180. Changing logic here would mix a behaviour change into a readability pass. I only need to make sure each local is renamed at every use in its scope and that no new name collides with a field. The real check is that everything compiles and gameplay stays the same, since the behaviour should be identical.